When several threads log at the same time through the file logger, the writes collide. Calls can fail because the log file is already open, or entries go missing. Concurrent logging needs to work: every call's text should end up in the file, with none dropped and no errors.

Today WriteLineToFile opens the file with File.AppendText on every call, writes the value, and closes it. Nothing coordinates callers. When two threads hit it together, one of them probably gets an IOException because the other still has the file open, and that entry never arrives. The singleton from LazySingletonFileLoggerFactory makes this likely, since the whole app shares one instance. A plain `new BaseFileLogger()` can also target the same path, so a per-instance lock would not be enough. I want a single static lock object that wraps the open-write-close sequence. That keeps the current open-per-call behaviour and serialises access to the file, at the cost of some contention under heavy logging.

For the test, I'll run Parallel.For with 100 iterations against the shared logger. Each iteration writes a marked line, and the test asserts that exactly 100 occurrences appear in the file. The existing checks for a single header and for ordered "uno"/"dos" entries stay as they are.